A user's consign (delegation) records expose more than they should. Each record maps a trustee user column and publishes a trustee plus public begin and end times. Callers should only need a user's consigns, with the in-force ones picked out by their time window, so the record's public surface should shrink.

Right now the record holds _Id, _UserId, _ConsignUserId, _BeginTime and _EndTime. ConsignUserId is an internal column mapped to "_ConsignUserId", and ConsignUser is a public property that builds a SimpleMemberInfo from it. BeginTime and EndTime are public columns. I'm dropping the trustee field, its column mapping and the ConsignUser property completely. The record probably shouldn't carry or map a trustee column at all, and leaving the mapping in place would keep reading a column this record no longer needs. BeginTime and EndTime still have to be mapped, because deciding whether a consign is in force relies on them. So I keep them as columns and make them internal, and I drop their doc comments, since they stop being public API.

Anything that reads ConsignUser, or reads BeginTime and EndTime from outside the assembly, will break. Those callers need a look, and probably a move to whatever the calendar side now provides. The test should check that GetConsigns returns only the consign whose window includes now. It should leave out past and future windows, and leave out consigns that belong to another user.